Writing out a DICOM file gives sequence records the wrong byte counts. In explicit VR syntaxes an SQ header is 12 bytes, not 8. Because of this, parent lengths come out short and the written file is corrupt. Conversion also runs on when the file has no transfer syntax element (0002,0010), when it should stop. Written files need correct sequence lengths.

In this file, the TagLength switch gives SQ and "--" rows a flat 8. Parent records later sum TagLength, so every defined-length sequence in an explicit syntax comes out 4 bytes short per nested SQ. That is because an explicit SQ carries a 2-byte VR, 2 reserved bytes and a 4-byte length. I'll make only SQ add 4 unless vl08flag is 1, which I take to mean implicit. "--" stays at 8. The other file's TagLength switch has the same bug and gets the same fix, keyed on transsetting == 1. vl08flag probably has to reflect the syntax the body is written in, and the reader seems to need to set vr08_flag from vr_flag for that; that still needs a look.

Separately, the loop that searches td.dcm for (0002,0010) can fall through with n equal to td.dcm.Count. The next step would then index past the end, so I return false there. Tests should check round-trips with nested defined-length sequences across implicit, explicit-little and explicit-big. They should also check that a headerless file is written back unchanged.